The pitcher and batter parameter lists used for equipment types still name parameters (Control, Stamina, Power, Run) that no longer match the project's current set of player parameters. Equipment needs to resolve to the same parameters that characters are actually trained and displayed with.

Two static arrays sit beside the equipment type extensions. PITCHER_LIST holds SPEED, Control, Stamina and DEFENSE. BATTER_LIST holds NONE, Power, Run and DEFENSE. Elsewhere, PARAM_TYPE is being unified on the baseball parameters: HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL and DEFENSE. THROW_CUT_BALL becomes THROW_CHANGE_BALL, and the cell mapping drops its TRAINING_* values. The mixed-case entries here are the leftovers, so these lists drift from what the utility code treats as a pitcher's or batter's parameters.

I map each slot to its counterpart and keep the order, because callers probably index these arrays by slot. Control becomes THROW_TECH, Stamina becomes THROW_CHANGE_BALL, Power becomes HIT_POWER and Run becomes SPEED. SPEED, NONE and DEFENSE stay where they are. Both lists keep four entries, and BATTER_LIST still leads with NONE, so any caller that skips or special-cases slot zero behaves as before. The arrays stay shared, so callers must not mutate them. Other uses of the old member names still need a look. A test should pin every slot of both lists to its expected PARAM_TYPE and check that the length stays four.